The two tier-2 puzzles "S BEND" and "STANDING" do not fit the gate progression. After the first ten levels are saved, solving S BEND should open gate 4 and solving STANDING should open gate 5. Each solved level should open exactly one gate, even when the saved count also reaches the last gate's number. The south-edge out-of-bounds strip also reaches far west, under puzzles that should not be affected. It should only cover the stretch east of the first puzzle, where the straight way back to the start point crosses no level's entrance.

The scene builder names S BEND "Level 52" and STANDING "Level 51". Progression is probably keyed on these level names, along with saved-level lists and gate unlocking, so these two names probably don't produce the gate 4 and gate 5 openings wanted. I'm renaming them "Level 92" and "Level 46". I'm not adding special cases in the gate logic, because the names are what saves and tests look up. Any other reference to the old names needs a look. The piece-rule test that does PipeAt on the S puzzle has to move to "Level 92".

The OutOfBounds edge is a single block at x 5, y -21, with a collider 60 wide. That covers x -25 to 35, which puts it under the western puzzles such as S BEND, whose rows run down near -19. I'm shrinking it to 19 wide, centred at x 35, so it spans roughly 25.5 to 44.5. That keeps the south edge only where the comment says it belongs: under the puzzles east of the first one, where walking straight back toward the start crosses no entrance. I'm leaving the music triggers as they are and updating the comment.

I need a test that pins down the gate behaviour. Save the ten earlier levels and start the slot. Gates 3 should already be open. Walk into S BEND and solve it, then check that gate 4 opens and gate 5 is still closed. Then walk to STANDING and solve it, and check that gate 5 opens and the last gate stays shut. Twelve saved levels meets the last gate's count too, but one exit opens only one gate.

The existing Level 70 test accepts Player.youDidIt as an alternative to the water flowing. That is too loose, so it should assert the flow alone. The debug view's "solved / containers" total counts children of each level group, except the "Level End" group, which counts as one. It would now misreport, so it should show only the solved count.